When the fan holds many cards, the outer cards fall past the ellipse's end. There the ellipse height comes back as NaN, and those cards get broken positions or rotations. Cards beyond the ellipse should sit at its end, at height zero, so a large hand still lays out.

Right now `X(x)` returns `Mathf.Sqrt((1 - x2 / a) * b)`, where `a` and `b` are the squared semi-axes. Once |x| is greater than A, the factor `1 - x2/a` goes negative, and the square root returns NaN. The doc comment even says so. With a large Count and the spacing held at MinX, the outermost cards land beyond A. The NaN then probably flows into their anchored position or their angle. I'll clamp that factor to between 0 and 1 before multiplying by `b`. Beyond the ellipse the result is then 0, its end. Inside the ellipse the factor already lies in that range, so nothing there changes. I'll also update the doc comment to describe the new behaviour.

Raising the test's Count to 30 should exercise this case. I'm assuming 30 is enough to push the outer cards past A. The test should still check that offsetX stays at 60 and that there are 31 children. The anglesZ assertion needs to follow the larger count. For every child, the test should assert that no NaN appears in anchoredPosition x, anchoredPosition y or eulerAngles z. Adding y is the key part, since that is where the ellipse height goes.